On the registration page, the company lookup that runs as the user types a company identifier misbehaves. A slow search can finish after the user has kept typing, and its result then overwrites the newer input. When a search finds nothing, the previously chosen company stays selected, so registration can still look possible. The invalid-company flag never clears after a later successful search. Shortening the identifier below the lookup length leaves the old company selected. A failed search is not handled. The page should always reflect the identifier currently typed, and a lookup failure should be logged, not break the page.

Today, when CompanyIdentifier is longer than 7 characters, the handler awaits companyDataService.SearchAsync with whatever CompanyIdentifier holds at that moment. It then acts on the result without checking whether the input changed meanwhile. With no hits, it checks whether the current Company's NationalIdentifier or TaxIdentifier starts with the input. If so, it clears the validation error and returns. If not, it sets IsInvalidCompany, adds the "REGISTRATION_ERROR_COMPANY_NOT_FOUND" error and returns. That return leaves Company as it was and skips the CanRegister recompute. With hits, it clears the error, takes the first company, and stores it locally if the tax identifier is unknown. It never resets IsInvalidCompany, so the flag stays true after a later success.

The core problem is ordering. Each keystroke past the threshold starts a search, and there is nothing stopping an older response from landing last. I want to snapshot the identifier before the call and compare it with CompanyIdentifier once the search returns. If they differ, I drop the result, because a newer change will run its own lookup. That is simpler than tracking a cancellation token per keystroke. appContext.CancellationToken looks like a shared token, so cancelling it for one lookup would probably be wrong. Because the check runs right after the await, the prefix comparison in the no-hit branch can keep reading CompanyIdentifier. It equals the snapshot at that point.

The not-found path needs to drop the stale Company and recompute CanRegister before returning. Otherwise HasValidData can still see the old company. The found path should set IsInvalidCompany back to false. When the identifier is 7 characters or fewer, including null, where the length check is false, a company picked for a longer identifier no longer matches. So I clear Company there, and the existing CanRegister recompute at the end of the case then runs against no company.

This handler is probably async void, since it is a property-change callback. An exception from the search or the repository calls would then escape unobserved and could take the page down. I wrap the lookup in a try/catch and log through logger with a message naming RegistrationPageModel and OnPropertyChanged. I still need to confirm that a logger field is available in this class. I keep the catch broad on purpose: network, deserialization and repository failures should all just be logged here. Catching also covers cancellation through appContext.CancellationToken, which is acceptable for a typing-driven lookup.

Tests should cover these cases:
- A search that completes after CompanyIdentifier has changed leaves Company, IsInvalidCompany and validation errors untouched.
- A search returning nothing for an unrelated identifier sets Company to null, sets IsInvalidCompany, adds the not-found error and makes CanRegister false.
- A successful search after a failed one resets IsInvalidCompany to false and picks the first result.
- Shortening the input to 7 characters or fewer clears Company.
- A throwing SearchAsync is logged and does not propagate.
- A company whose tax identifier already exists in companyRepository is not re-added.